Two items on the grid's context menu do not do their job. Copying the selection, or copying the whole grid, does not reliably put the cells on the clipboard, so users cannot paste grid contents elsewhere. The Supervisor > Informações entry also needs to show the grid's details: its name, version, select/update/insert SQL, and how many data rows and columns it has. Both should work when the grid sits on an ordinary form, so a supervisor can inspect a screen's grid and any user can copy its data.

CopiarSelecao and CopiarTudo rely on the grid's own Ctrl+C handling, which is enabled through ClipboardMode in New, by sending the keystroke with SendKeys.SendWait("^{C}"). Braces are meant for named keys, and an uppercase letter in SendKeys means shifted. So "{C}" is probably not read as a plain Ctrl+C, and the grid's copy handler never fires. The fix is to send "^c", the usual lowercase form. I am keeping the SendKeys route and not writing the clipboard directly. That way the grid's own clipboard formatting stays the single source of copied text. The cost is that the grid must hold keyboard focus, as the existing comment already says. CopiarTudo still selects the full range, copies, and deselects, so any earlier selection is lost, as before.

For Supervisor > Informações I am adding a GridInfo routine. It fills the MivirexSourceGridInfo dialog's inner grid, MivirexSourceGrid1, with one fixed header row ("Informação", "Valor") and one row per item: Me.Name, version, mySQL, mySQLUpdate, mySQLInsert, RowsCount - intFixedRows, and ColumnsCount. Because of the header, each item goes at Row + 1. It replaces "[grid.name]" in the dialog title, calls Reload, and shows the dialog modally. I still need to check that the menu item actually calls GridInfo and that the dialog's title holds that placeholder.

Tests should host the grid on a real form and give that form input focus, so that SendKeys reaches the grid. They should then check that the copy menu items put the expected cell text on the clipboard. They should also check that the info dialog lists the correct data row count, excluding fixed rows.